The tube-length clear and randomize routine in MainWindow decides its behaviour with a drawing-mode comparison that does not follow the project's shared drawing-mode keys. It should branch on the system-diagram (系統図) mode, so that clearing zeroes lengths in that mode and releases direct input elsewhere.

Today the routine compares `_activeSystem.DrawingMode` with `TubingItem.SystemDrawingModeKeys.ByLength`, and it does this in two places. The first comparison picks the confirmation text: "系統内の配管長を全て0にします。" or "系統内の配管長の直接入力を全て解除します。". The second decides whether the loop over `_activeSystem.Tubes` works on `t.Length`, for example setting it to 0 when `bClear` is true. `ByLength` sits under a separate nested type, and it is unclear whether that type lines up with the drawing-mode enumeration used elsewhere. The rest of the codebase mostly compares against `DrawingModeKeys`, and most of those checks are moving to `DrawingModeKeys.系統図`, so I am pointing both comparisons here at that same key.

Both comparisons have to change together. If they disagree, the message could say lengths become 0 while the loop takes the other branch. The handling of `maxLength` does not depend on the mode: it is still set from `len` only when `bClear` is false. A test should set a system to 系統図 and run clear. It should then check that every tube's `Length` becomes 0 and that the zeroing message appears. In a different mode, the test should expect the direct-input message instead.